Cloning a per-plot result filter (FiltroDeResultadoPorTalhaoDTO) loses its IsFiltrarFazendas and IsFiltrarTalhoes settings, so every clone starts with both false. A clone should carry the same filter flags as the original so filtering behaves identically when a copy is used.

Right now Clona builds a new FiltroDeResultadoPorTalhaoDTO and calls Copia(this, filtro), and the doc comment on Copia says outright that the two IsFiltrar flags are not copied. A destination keeps its own flag values, and since a fresh instance has them false, a clone always comes back with IsFiltrarFazendas and IsFiltrarTalhoes unset. Anyone who clones a filter to tweak it quietly loses the decision about whether to filter by farms or by plots.

I could make Copia copy the flags too, but its contract is that the destination keeps its own flags, and callers probably rely on that when they copy into an existing filter. So I leave Copia alone and have Clona set both flags on the new object after calling Copia. I also update the comment so it says Clona copies the flags itself. A test should clone filters with each combination of the two flags and check that they match the source, and should check that Copia still leaves the destination's flags untouched.